The data-access list classes now name their query selectors after what each query actually selects. The old names in this request-handling code are misleading: the order lookups say "by invoice number" but filter by a list of posting IDs and a reference, and the resident-detail lookups are named after date or GT/LT comparisons. The callers need to use the current selectors so the project builds again. Each request must keep fetching exactly the same postings, invoices, transactions, entities and resident details as before, with no change in what is returned to the requester.

This partial class of RequestFiller reaches the database through the list classes' DBFind and DBFind2 methods. Each call picks a query with an enum member such as PostingList.DBFindEnum.Find_DateStarted_BetweenEQ, InvoiceList.DBFindEnum.Find_AllowancesByInvoiceNumber, TransactionList.DBFindEnum.Find_InvoiceIDListByEntityID or ResidentInvoiceDetailList.DBFind1Enum.Find_DateAddedBetweenGTLT. Those selectors have been renamed on the list classes so the names describe the query. Other callers, such as the report module, are moving from the dbf-prefixed names in the same way. Every reference here to an old name will stop compiling, so I have to map each one to its replacement.

The mapping is mostly readable from the arguments each call already passes. The posting lookup takes a reference plus start and stop dates, which matches CollectStartedBetween. The four order-filter branches each pass Postings.BuildList of posting IDs and sTokens(4), so they become the PostingIDListAndReference variants. All goes to the allowance-and-web-pack orders-and-credits query, Allowance to allowance orders, Family_Web_Packs to web orders, and Credits to allowance-and-web credits. This is the heart of the task. Getting a branch wrong would compile cleanly and silently return the wrong kind of invoice, so I will pair each branch with its old meaning rather than with its position. The two transaction lookups pass an invoice ID list, so they take InvoiceTransByInvoiceIDList; the old name claimed "by entity ID", which never matched what was passed.

Two mappings need a closer check against the list classes. The kiosk order verification call passes an entity ID, the KioskOrderVerificationCutoffDate and DateNow, yet its new selector is ByResidentEntityID. I need to confirm that query still applies both date bounds, or the verification list would grow to include everything before the cutoff. In the same way, Find_AllWithAccountsByGroup becomes EntityGroup while still receiving Nothing and False as extra arguments. I should confirm that EntityGroup accepts those and that dropping the words "with accounts" from the name does not drop resident entities or add ones without accounts. The entity-ID-list resident detail lookup becomes ByResidentEntityIDList with the same single ID-list string.

I am keeping every argument list as it is and changing only the selector. The alternative is to route around the rename with local helper methods or constant aliases for the old names. That would keep the misleading names alive in this file, which defeats the rename, and it would hide any place where a selector really changed meaning.

Some selectors in these calls already have clear names and stay as they are: InvoiceDetailList.DBFindEnum.ByInvoiceID and ByInvoiceIDList, ProductList.DBFindEnum.ProductIDList, InvoiceList.DBFindEnum.ByInvoiceIDList and UserList.DBFindEnum.AllUsers. InvoiceList.DBFindEnum.Find_AllByDetailIDList still carries the old style, and I need to check whether it survives on InvoiceList or also needs a new name. The compiler will tell me, and I will also search the rest of the project for any other uses of the retired names.

For testing, I want the build to succeed and then one check per order filter type. For a known set of postings and a known reference, All, Allowance, Family_Web_Packs and Credits should each return the same invoice set as before. The kiosk verification result should still exclude details dated before the cutoff. The transaction lookups should find the transaction for each invoice through FindByInvoiceID. The resident detail lookup over all resident entities should return the same rows as before.